Touch picking on sprites ignores DrawOrder. When two overlapping children are hit, the one added last wins, even if another child has a higher DrawOrder and is drawn on top of it. Taps should go to the sprite the user actually sees on top.

Right now Pick calls PickCore on the sprite first. If that misses, it walks Children backwards by index, so the child added last wins. The comment in the code says so plainly: it goes by insertion order, not DrawOrder. Drawing presumably respects DrawOrder, so a child added early with a higher DrawOrder appears on top but loses the pick. I want the child drawn on top to be picked first. I'll build a list of Children ordered by DrawOrder and walk it from the end. LINQ's OrderBy is a stable sort, so children with equal DrawOrder keep their insertion order, and the later-added one still wins a tie. That keeps the old behaviour wherever DrawOrder is uniform.

I won't sort Children in place, because that would change the order other code sees. The cost is a sorted list built on every Pick that reaches the children loop, even when PickCore already hit, which seems fine for touch handling. System.Linq probably needs a using check in this file. For the test, I'll add a child with DrawOrder 1 first and a plain child second, both touchable over the same area. Picking at the origin must return the first child. That relies on the second child's default DrawOrder being lower, probably 0.